Several local names in the query code are hard to read or misleading. The bounding-box token is spelled `bboxjSON` while its neighbours use `minJSON` and `maxJSON`. The toolkit runner's parameters `pOptions` and `cOptions` and its logger `cLogger` carry prefixes that say nothing about what they hold. These names should plainly describe their contents and match the naming already used nearby and in the sibling BRep toolkit runner. Readers should not have to decode letter prefixes. Behaviour must stay exactly the same: this is a readability clean-up only.

Right now the bounding-box lookup reads `fileInfo["boundingBox"]` into a token named `bboxjSON`. It checks that the token is non-null and of string type, then parses it a second time into a `JObject`. The inconsistent casing stands out next to `minJSON` and `maxJSON` a few lines below. `RunGeometryToolkit` takes `InputOptions pOptions` and `OutputOptions cOptions`. It builds a `Logger` called `cLogger`, wraps it in a `ToolkitLogger`, and assigns the options to the toolkit's `InOptions` and `OutOptions`. I can't tell what the "p" and "c" prefixes were meant to signal. The types already say input and output, so `inputOptions` and `outputOptions` say the same thing without guessing, and `logger` is enough for the logger. The BRep toolkit runner elsewhere in the project gets the same parameter renames, so both runners end up reading the same way.

I'm renaming rather than restructuring on purpose. The method body, including the using-declared toolkit logger, the `IsLogging` check before setting `LogFile`, and the catch that logs at `Fatal`, stays exactly as it is. Only the identifiers change. These are a private method's parameters and locals, so the names don't leak into any signature that callers use by name. Calls to `RunGeometryToolkit` in this file pass arguments by position, as far as I can tell, but I'll still search for any named-argument calls (`pOptions:`) before settling it. Every use has to move together: `bboxjSON` appears four times, `cLogger` appears in the constructor, the Info log, and the Fatal log, and the two option names appear in the initializer.

No behaviour changes, so I don't need new tests. The existing bounding-box parsing tests should still pass. That covers a missing token, a non-string token returning null, and a valid nested JSON string. The toolkit invocation paths should also still build and behave the same.